The activity factory behind sign-in telemetry only takes a span name, so callers cannot pass any further start information. It should accept that extra input, while the sign-in and sign-out spans keep starting exactly as they do today.

Right now `SigninTelemetryScope` starts "evsatix.signin" and "evsatix.signout" through `_activityFactory.StartActivity` with only the name. When no listener is attached, the factory returns null. The sign-in path then hands back a no-op scope and leaves `Activity.Current` alone. The sign-out path keeps the caller's context current. I am widening `StartActivity` to take a second argument, and this file is one of the callers that has to follow. I could make the new parameter optional so this file compiles untouched. Instead I pass `default` explicitly at both call sites. That makes it visible that these spans deliberately use the unspecified value, and the behaviour stays what it was.

Nothing else in this file changes. The null handling and `AddProviderTags` stay as they are. Other implementations of the factory and the test fakes probably need the new signature too, and I still need to check them. Tests should confirm three things. First, with no listener, sign-in still yields a no-op scope and does not touch `Activity.Current`. Second, sign-out does not clear the caller's context. Third, a fake factory receives `default` as the second argument for both span names.